IFC2x3 entity classes take and return attributes as `dynamic` in `Parse` and `GetAttributes`. That defers type errors to runtime and pulls in late binding. Entities should use plain `object` attributes with compile-time checking, reading and writing models exactly as before.

Right now every entity overrides `Parse(dynamic attribute, int atbIndex)` and `GetAttributes()` returning `List<dynamic>`, starting from `base.GetAttributes()`. The dimensional-exponents entity appends `LengthExponent`, `MassExponent` and `TimeExponent` to that list. `dynamic` hides conversions: elsewhere `new IfcLabel(attribute)` only compiles because the binder resolves the constructor at runtime. I am switching the base signatures to `object`, and every override follows, including this one. Keeping `dynamic` in the overrides is still an option once the base changes, because C# treats `dynamic` and `object` as the same type in override signatures. I am also dropping the unused `IfcEntityHandler` and `IfcEnums` static usings.

With `object`, any implicit conversion inside `Parse` bodies needs an explicit cast. An example is the `(string)` cast for the relationship label. This file's `Parse` body still needs a look for the same issue. `attribute as List<object>` behaves the same as before, because `List<dynamic>` is `List<object>` at runtime. Null handling is unchanged. A test should parse and write back each entity and check that attribute order, values and nulls match the previous behaviour.